The numeric input and data cache classes carry many one-line wrapper methods that only set a property or subscribe to an event. This duplicates the public surface and makes callers inconsistent. The order entry panel and other callers should use the properties and events directly, so the wrappers can go.

In the order entry constructor, the disclosed quantity input hides its buttons through SetShowButtons(false), which only assigns ShowControlButtons. For each DataCache, the panel subscribes through AddRiskPlanChangedHandler and AddAccountUpdatedHandler. Those methods just do RiskPlanChanged += handler and AccountChanged += handler. The matching removal methods do -= on the same events. Because the wrappers add nothing, I am deleting them from DataCache and the numeric control. Every caller then assigns the property or subscribes to the event itself. I am keeping SetHasErrorTooltip, since it goes through InnerNumeric and is not a plain pass-through.

The subscribe and unsubscribe sides have to stay paired. Where the panel unsubscribes, it should now use -= on RiskPlanChanged and AccountChanged with the same method groups. Otherwise handlers leak and fire on a disposed panel. Other callers need the same treatment: the protective panel setters and the feature panel's risk plan hooks. Any code still calling the removed wrappers will fail to compile, which makes stragglers easy to find. A test should check two things: a risk plan or account change reaches the panel while it is open, and nothing reaches it after teardown.